When the test scene is built, DataInit runs before the scene's Start messages have run. This means DCAchievementManager.Instance is still unset, or left over from a previous build. Attendance streak rewards and achievement progress on a fresh start therefore go wrong. DataInit should instead see a fully started scene, the same way the start FSM sees it.

Today StartScene.Build wires up the prefabs and sets Root active, which wakes the scene. It then calls DataClass.Instance.DataInit() straight away. DCAchievementManager assigns its Instance in Start, not Awake, so at that point no Start has run. A new-process situation, where DCAchievementManager.Instance is null, likely fails inside DataInit's attendance handling. A rebuild would instead quietly use the stale manager from the earlier scene. The fix is to play one frame with Engine.Frame() before calling DataInit. That matches the start FSM, which calls DataInit only once the scene is running. I could make the manager set Instance in Awake instead, but that changes game code to suit the harness.

A test should clear DCAchievementManager.Instance and set the last attendance date to yesterday with a streak of 2 or 6. It should then rebuild and check that attendanceCount goes up by one and the reward flag is set. While not signed in, the achievement steps should stay at 0. A second test should confirm that achievement progress saved after a restart survives another rebuild.